In the village scene (and likewise the farm), the on-screen stick that appears while the screen is touched does not move the player: touch-driven walking does nothing there. Players on touch devices need the stick to walk around the village and farm, e.g. to reach the farmer.

This host scene's root list sets up BaseManager, ButtonInteractableManager, GUIBaseHUD, AppInput, BgmManager, SEManager, FadeManager, CollisionSystem, EnemyManager, GUIInteractableManager and the treasure box. Nothing in it handles touch events, so when the screen is held nothing probably turns that touch into the stick input that moves the player. The keyboard path works because AppInput is present. The fix I want is the smallest one in line with the rest of the list: add a plain root("TouchEventHandler") next to the other managers. It needs no configuration lambda, unlike SEManager or GUIBaseHUD. I will put it after EnemyManager and before the interactable roots, matching the farm scene's list so the two stay in step.

The farm host has the same gap, so it gets the same root. A test should start a new player in the village, hold the mouse, and drive the stick through several legs with Submit presses in between. It should assert that the active scene ends as "Farm" and that the farmer's prompt button ("ペットを探す") appears. That shows the stick walks the player in both scenes.